A request trigger should refuse to start when any other workflow job is still open on the record. Today it tolerates one such job and only refuses when a second appears. It should refuse at the first, and allow the trigger again once that job has completed.

Today the existing test has to queue two separate workflow jobs on the config record before Trigger(2) reports "There is another workflow job running on this record." With just one open job the trigger passes and starts work. So the guard probably counts open asyncoperation rows with a threshold that leaves room for one, maybe on the assumption that the caller's own job is always among them. That means a single concurrent job slips through. I will tighten the open-job check on the record so that any other open job blocks the trigger. Completed jobs must still not count, or the record would stay locked for good. I still need to check how the check tells the current job apart from the others, so that it does not block itself.

The test should queue one job and keep the Id that ExecuteWorkflowRequest returns. It should then assert the refusal message and that service.Started is empty. Next it moves that job to state 3, status 30 with SetState, and asserts that Trigger(2) gives a null Error and that exactly one start is recorded. This pins down both the stricter refusal and the fact that finished jobs release the record.